In the channel settings form of TVGet, the controls already have descriptive names such as listView_Channel, textBox_Name, textBox_Channel and button_Del. Their event handlers still carry the designer's default names like listView1_SelectedIndexChanged, textBox1_TextChanged, textBox2_TextChanged and button4_Click. A reader has to look up the wiring to know which control a handler serves, and "textBox1" versus "textBox2" is easy to mix up. The handler names should match the controls they belong to, and the form's behaviour must not change at all.

The form's initialization code subscribes four handlers. listView_Channel.SelectedIndexChanged goes to listView1_SelectedIndexChanged. textBox_Name.TextChanged goes to textBox1_TextChanged and textBox_Channel.TextChanged goes to textBox2_TextChanged. button_Del.Click goes to button4_Click. The handler bodies already refer to the controls by their new names, for example this.listView_Channel.SelectedItems. The mismatch is probably left over from renaming the controls after the handlers were generated, because the designer does not rename existing handlers. The Japanese comments above each method (選択された, 変更後名前, チャンネル, 削除ボタン) are currently the only hint at what each handler is for.

I plan to rename each handler to the designer's own ControlName_EventName pattern: listView_Channel_SelectedIndexChanged, textBox_Name_TextChanged, textBox_Channel_TextChanged and button_Del_Click. I considered renaming the controls back, or adding more comments instead. The descriptive control names are the better half, though, and the handler bodies already use them. Following the designer's convention also means any handler generated later for these controls will fit next to these ones. I'll keep the comments as they are.

Each method is private. Each one's only references should be its declaration and its subscription in the initialization code, and both live in this file. So every rename touches exactly two places, and nothing outside the form should need to change. Still, I'll search the project for the old names in case anything else subscribes to them by hand. The method bodies stay exactly as they are, including the existing logic in textBox_Name_TextChanged that does nothing when no row is selected. The designer should keep working, because it reads the handler names straight from the initialization code. Other handlers in the form, such as the OK button's, still need a look to see if they have the same default-name problem. Only these four are in scope for now.

This is a pure rename, so I don't expect new tests. The project must compile, which catches any subscription I miss. A manual check should then confirm that each control still fires its handler. Selecting a row fills the two text boxes, editing either box updates the selected row, and the delete button removes the selected item. I'll also open the form in the designer and confirm that the Events pane for each of the four controls shows the new handler name.